Signed-in web sessions that go unused for a long time need to end on their own, and we have no test proving that they do. A connection left idle for more than five minutes should be dropped by the periodic sweep. After that, the old client's requests should come back Unauthorized. Without a check, a regression here would leave stale sessions usable indefinitely.

The sign-in tests already confirm that an unauthenticated request to the UserData route gets Unauthorized. Nothing covers idle expiry, though. UserService keeps live connections in a private `_userConnections` ConcurrentDictionary keyed by connection Id. Each UserConnection records its last use in a private `_lastAccessTicks`. The sweep should remove entries idle past five minutes, and it runs every 30 seconds. Waiting five real minutes in a test is not acceptable, so I reach both fields through reflection. I snapshot the dictionary's keys, sign in as "viewer", and pick out the single new connection. Then I backdate its ticks to six minutes ago using DateTime.Now, which should match how the service compares time, though that needs a look.

The catch is that any HTTP request would count as use and refresh the timestamp. So I can't poll the endpoint while waiting. Instead I watch the dictionary itself, checking once a second for up to 40 seconds, which covers one full 30-second sweep period with some margin. Once the connection has gone, or the 40 seconds have run out, I make a single request and assert Unauthorized. Other tests share the factory and may sign in at the same time, so the "not in before" filter plus Single could be fragile. That is acceptable within the shared collection for now. Reflection ties the test to the two field names, and renaming either breaks it loudly, which is fine.